Printing with a non-zero offset sends the wrong data. Print and PrintAgain take the first len bytes of the caller's buffer instead of the len bytes starting at ofs. Depending on the values, they may also fail on a range error. Both should send exactly the bytes from ofs to ofs+len−1.

There is a second problem: when a print job fails partway through, the output stream and device are left open, so later jobs can be affected. They should be closed after every job, whether it succeeds or fails.

Today Print keeps the caller's buffer and copies len bytes from index 0 into a fresh array that is one byte larger. It then hands that copy to PrintInternal together with the caller's ofs. So the copy always holds the head of the buffer, not the slice. On top of that, ofs is applied to an array that is only len+1 long, which reads the wrong bytes or runs past the end. PrintAgain repeats the same mistake using m_ofs and m_len.

I could make the copy large enough to hold ofs+len and keep passing ofs. It is simpler to copy only the slice starting at ofs into index 0 and print from 0. That keeps the spare byte and matches what the summary comment should say. m_ofs and m_len are still stored, so PrintAgain can take the same slice from the kept m_Printbuffer. When ofs is 0 the behaviour does not change.

In PrintInternal, the stream is obtained and written without any protection. If anything throws during the write, the code that closes the stream and device never runs. I will wrap the work in try/finally, so the existing close block, which still swallows its own errors, runs on every path. CloseFileStream moves after the finally, so the file copy is only closed once a job has gone through; a failed job still propagates its exception.

Tests should check three things:
- Print with a non-zero ofs sends exactly the bytes from ofs to ofs+len−1.
- PrintAgain resends that same slice.
- A stream that throws during writing still gets closed.